The Android page code for managing buildings, and some sibling pages under Home, Messages and Rooms, has small pieces of dead weight. There are locals that are assigned and never read, such as the assigned-users value in a binding callback and the current pager index in the Localize methods. There are also temporaries that exist only to be returned on the next line. These trigger compiler and IDE warnings and make the code harder to read. The cleanup is wanted with no change in behaviour.

In the manage-buildings page, the binding on tabViewModel.AssignedUsers has a WhenSourceChanges callback. All it does is read AssignedUsers into a local `users` that nothing ever uses, so the callback is effectively empty. I'm removing that local and keeping the binding and its empty callback as they are. Rewiring or dropping the binding is a separate decision that needs a look at what relies on it. In both adapters, OnCreateViewHolder builds a view holder into a local `viewHolder` and then returns it. This covers the heating-loop holder with its ClickCallback initializer, plus the footer and item cases of the switch. Returning the new expression directly keeps the same object and the same initializer. The header and default branches stay as they are.

The same pattern shows up elsewhere. I'll fold the temporary return in the Home heating-loop holder and reduce GetItemViewType in Messages to a direct cast of ViewType.Message. I'll also drop the unused viewPager2.CurrentItem reads in the Localize methods for Messages and Rooms, and fix the Rooms doc comment that mentions the unused index. Reading CurrentItem is probably a plain getter, so removing it should be harmless, but that is worth confirming. No test should see any difference. Existing UI and adapter tests should pass unchanged, and the build should show fewer unused-variable warnings.